In a tree grid, Left and Right arrows always move one column, even when the cursor sits on a node row in the tree column. Users expect tree-view behaviour there. Left should collapse an open node or jump to its parent. Right should expand a closed node or step to its first child node. Data rows and extended selections should keep moving between columns as they do now.

Right now the cursor-move switch handles MoveCursorEnum.CellLeft and CellRight as plain column steps: newCol = NextVisible(Cols, col, ±1), whatever the row is. On a node in Tree.Column that makes the arrows useless for the tree. I'll merge the two cases. When the selection is not being extended, col equals Tree.Column and Rows[row].IsNode, I'll hand the row and the move to Tree.NavigateTree, which I expect to collapse or expand the node or return the parent or first child row. Otherwise I'll keep NextVisible with a direction picked from move. I'd rather not handle this in a keyboard handler, because this is the one place both directions pass through, and the extend guard keeps shift-selection the same. NavigateTree's exact behaviour at a leaf node, the root, or a node with no child nodes still needs a check.

The test should build the tree and select the Citrus node at (3,1), then press keys through the form. Left collapses Citrus, and a second Left lands on Fruit at (1,1). Right steps to Citrus, because Fruit is already open. Another Right expands Citrus. Then Down moves to the data row lemon, and Right there moves to column 2, ending at (4,2). Checking the visible row captions after each collapse and expand pins down the tree state as well as the cursor.